The runtime tests cover a handful of value-driven animations but say nothing about height sizing, vertical percent fill or orientation bound to the same tag. We want a test that binds all three to one tank level and checks that each shape's geometry, fill percentage and rotation track the value at startup and after it changes. Without it, a regression in any of these would go unnoticed.

The test class already has helpers I can reuse: a display to add rectangles to, Start() to bring the runtime up, and SetLevel to push a new value for Tank1.Level. From the numbers I plan to assert, the level probably starts at 40. I'll add three rectangles. One has a Height animation, one has VerticalPercentFill, and one has Orientation, and each expression is set to "Tank1.Level". After Start, I expect a height of 20 on the 50-tall rectangle at y=10, with Y staying at 10. That implies the default height mapping scales the value onto the rectangle's own extent and anchors at the top. I still need to confirm this against the height animation's defaults. I also expect a fill of 40 and an angle of 40.

After SetLevel(60), I'll check that the height becomes 30 and that the fill and angle become 60. Here I assert only on the height for the tall rectangle, since Y should already be pinned by the first check. The fill and angle values get a precision of 3 so small arithmetic noise doesn't fail the test. I'm reading internal fields (m_baseRectLocal, m_fillStyleData, m_angleLocal) rather than rendering, because the rendered output isn't what I want to pin down. Putting all three in one test means a single value change exercises them together, which also shows that several subscribers on one tag all get the update.